Many controls on the main window look usable but do nothing. Normalize, Set Default Value, the Save Weights and Save MSE Graph buttons, Refresh and Save Output Table, the input-visualisation Refresh, every "3D" checkbox, the scale and minimum-distance scroll bars, the output-map option boxes and radio buttons, and the "About, Readme First" menu entry all ignore the user. Each should do what its label says. The Options menu should also offer a "Create Sample Data" entry so people can try the network without preparing a data file first.

InitializeComponent builds these controls completely. It sets their Name, Size, Text, Checked, Enabled and, for the scroll bars, Maximum, Minimum, SmallChange and Value. It never subscribes any of them to an event. So btnNormalization, btnSetDefault, btnSaveWeightToText, btnSaveError, btnRefreshOutputTable, btnSaveOutputTable, btnRefresh, the three 3D checkboxes, scrScale, scrMinDistance, chkOutputOption, radViewLeftBottom, the two distance radios and the three label-word radios all render but cannot react. aboutToolStripMenuItem has text but no Click handler. The Options menu holds only Languages.

The cause is missing wiring, not wrong behaviour. I'll subscribe each control inside InitializeComponent with the matching event: Click for buttons and menu items, CheckedChanged for checkboxes and radios, ValueChanged for the scroll bars. I could instead subscribe them in the form constructor. Keeping them in InitializeComponent matches how this form is laid out and keeps the designer able to show the bindings. For the new menu entry I'll create menuItem1, add it to optionsToolStripMenuItem after languageToolStripMenuItem, and set its text to "Create Sample Data". The name menuItem1 is generic and unclear. I'll leave it as is so the designer stays consistent.

All five output-map radios (radShowDistanceByMSE, radShowDistanceBySSE, radViewFirstLabelWord, radViewLastLabelWord, radViewAllLabelWord) only change how the map is drawn. I'll point them all at chkShowDistanceNeuron_CheckedChanged rather than write five near-identical handlers. That handler probably just triggers a redraw, and I need to confirm that before relying on it. Switching a radio raises CheckedChanged on both the old and the new button, so the map may redraw twice. That's acceptable for a display refresh.

Ordering matters for the initial state. radViewLeftBottom, chkOutputOption, radShowDistanceByMSE and radViewAllLabelWord get Checked = true before their CheckedChanged subscription. scrScale.Value = 1 and scrMinDistance.Value = 1000 are set before ValueChanged is attached. So no handler runs while the form is still being built, before data or charts exist. I'll keep the subscriptions after those assignments. btnNormalization stays Enabled = false here. Wiring it doesn't enable it, and whatever enables it once data is loaded still needs a look.

Every handler named here must exist in the code-behind or the project won't compile. Those are btnNormalization_Click, btnRefresh_Click, the three 3D handlers, btnSetDefault_Click, the save handlers, btnRefreshOutputTable_Click, scrScale_ValueChanged, scrMinDistance_ValueChanged, chkOutputOption_CheckedChanged, radViewLeftBottom_CheckedChanged, aboutToolStripMenuItem_Click and menuItem1_Click. Normalization rewrites fTrainingSetIn, so the sample chart's axis range must be recomputed afterwards and after loading a file. A shared routine for data_max and data_min belongs alongside it. The save buttons should share one save-file prompt that returns an empty string on cancel, so cancelling writes nothing.

A test should click each control and check for a visible effect. The 3D checkboxes should toggle Aspect.View3D on their own charts. Set Default Value should restore the default configuration. Min-max normalization should leave every input within 0..1, z-score should give mean 0 and deviation 1, and a constant column should become 0 under both. Refresh should plot input 0 against input 1, or the sample index against input 0 when there is only one input. Cancelling a save dialog should leave no file. The form should open without any handler firing during construction. "Create Sample Data" should appear under Options after Languages and load usable data.